The week-range view row class has an opaque name, DSJ, that says nothing about its role. It is the class the factory builds for CalendarView.WeekRange, and the layout creates one instance per resource, or a single one when there are no resources. Code that checks a cell's type to reach its presenter's grid, elements or item collections is hard to read and review with this name. The class should get a descriptive name that reflects that it is a per-resource week row. Behaviour must stay exactly the same.

Today the cell-lookup helpers walk through a chain of type checks. One of them tests `cell is DSJ` with a non-null Presenter, then returns that presenter's ChildrenGrid, ChildrenElements, ItemCollection or HiddenItemCollection. The DSJ class is described as the week-range view, and it is constructed with a calendar, parent, date and an optional Resource. The layout adds one per resource, or one with a null resource, so "ResourceWeekRow" describes it accurately. Names like VEJ and REJ stay unclear, but renaming them is a separate job. I am keeping this change to one class so it stays easy to review.

This is a pure rename, so every reference has to move together or the build breaks. That covers the class declaration and constructor, the view factory case for WeekRange, and the layout that fills `_columns`. It also covers the two visitor-style classes with a `K(DSJ view)` overload, plus the four branches in this file. I am keeping the `is`/`as` pattern and the ordering of checks as they are. Switching to pattern matching or a shared interface would be tidier, but it would mix a behaviour-neutral rename with a structural change. Any reflection or string-based type references should probably be searched for too, though I don't expect any.

For testing, the main check is that the project compiles. On top of that, an existing WeekRange view test should confirm the factory still returns this type. It should also confirm that the lookup helpers still return the presenter's collections for such a cell and fall through when Presenter is null.